Signing in or out currently writes the user's id into a Config table in the local database. Nothing in the record handling needs it, since the cloud file records are keyed by the service's own file ids, which no two users share. A sign-in or sign-out should just remember the current user in memory and never open the database, so it cannot fail or create tables as a side effect.

Right now `UpdateLoginUser` sets `LoginUser` and then opens a connection. It uses `RGSQlite.OpenOrCreate` when the instance was built with `create`, and otherwise opens through `RGSQlite.GetSQLiteConnection`. It then runs a `CREATE TABLE IF NOT EXISTS Config` followed by an `INSERT OR REPLACE` of the `LoginUser` key. This is the only reason the class keeps the `create` field at all. So every sign-in and sign-out (with "" for nobody) touches the database file. For an instance built without `create`, the file may not exist yet, and that call probably fails. The write is also not taken under the `sync` lock that the class holds for other work. Since records are keyed by file id, no query filters by user, so the stored value buys nothing.

I'll reduce `UpdateLoginUser` to setting the property. I'll drop the `create` field, because the constructor uses only its parameter. I'll also rewrite the property's summary to say the value is informational. Keeping the method, rather than deleting it, leaves the programs' sign-in and sign-out calls intact. Whatever reads the `Config` row elsewhere still needs a look and probably has to stop relying on it; an existing database may keep a stale Config table, which is harmless. A test should pin down two things. `UpdateLoginUser` must update `LoginUser`, including to "". It must also work on an instance built with `create` false when no database file exists, without creating one.